Several methods on the process-launching controller store the started process's ID in a local named `exitCode` and return it under that name. Those methods are StartExecutableInShell, StartMsi, InstallInf and the private StartExecutable. The value is never an exit code, because none of these methods waits for the process to end. The name misleads anyone reading or calling this code into treating the result as a success or failure status. I want the local names in these methods to say what the value really is. Behaviour and signatures must stay exactly as they are.

Right now each launcher declares a local named `exitCode` and sets it to -1. It builds a Process, calls Start, assigns `myProcess.Id` to that local, logs any exception through `_logging.TraceError`, and returns the local. InstallInf calls StartExecutable on InfDefaultInstall.exe with the quoted inf path, keeps the result in its own `exitCode`, and returns it after a try block. So the returned integer is a process ID, or -1 when launching throws. Nothing waits for the process or reads its ExitCode property, so the name describes the wrong thing. A reader could easily assume that 0 means success or that a non-zero value signals an installer failure.

I considered making the methods actually wait for the process and return its real exit code, since the old name hints at that. That would change behaviour. Shell-executed launches, such as StartMsi with the runas verb, may return before the elevated work finishes. Callers probably depend on getting control back right away, and may use the ID to track the process later. I'd need to check those callers before changing any semantics, so I'm keeping this a pure rename. I'll rename the local to `processId` in all four places, including the value InstallInf passes through. The -1 sentinel, the try/catch shape and the logging calls stay untouched. The method names and the `int` return type stay too, so the interface and its callers compile unchanged.

There is one subtlety about edge cases. With shell execute, Start can succeed without producing a tracked process, and then reading Id may throw. That exception would be caught and the method would still return -1. The rename doesn't change that path. The new name just makes it clearer that -1 means "no process ID obtained" and does not mean a failure code from the program.

This belongs to a wider naming cleanup. In the same pass I'm tidying other misleading locals: `reparsePointType` becomes `directorySafety` in the safety controller, the downloads-folder locals are renamed, and the interface parameter becomes `downloadsDirectoryBase`. The renames are purely lexical, so existing tests should pass untouched. If any test does cover these launchers, it should check two things. A successful start returns the started process's ID, and a start that throws returns -1 and logs the error. It should not assert anything about the launched program's exit status.